The engineering order test class has one theory that opens six unrelated list screens: job history, delivery plan history, groove programs, edge process templates, surplus material batches and abnormal parts. It seeds each one through a chain of type checks on the screen and spins up a full program and client per case. The test mixes several modules' concerns into one place, and any unrecognised screen silently falls into the edge-template seeding. I want this combined list-screen theory taken out of this class so it only holds the order-focused tests that sit above it.

Today the class ends with a theory, A_list_screen_shows_the_two_stored_records, fed by six InlineData rows. Each row pairs a menu key with a view type. Inside one OnGuiThread block the test starts a ProgramUnderTest and a ModuleClient for EngineeringOrderClientTestModule. It then creates two records through whichever app service matches the screen type. After that it opens the screen through InShell and OpenScreen, and pumps until Rows reports exactly 2. The seeding is an if/else ladder keyed on screenType, and the final else assumes the edge process template service.

That shape is what bothers me. Two of the screens live under EngineeringEdge menu keys, so this order test class is exercising another module's screens. The dispatch means the InlineData and the seeding have to be kept in step by hand. If someone adds a seventh row and forgets a branch, the test quietly creates edge templates and then waits for a row count that may never arrive. That shows up as a hang or timeout, not as a clear failure. Every case also pays for a fresh program and client, so the theory is probably one of the heavier parts of this class.

I could keep it and replace the ladder with a seeding delegate per row, or split it into six small facts. Both keep the cross-module mixing inside this class, though, and the request is to narrow the class to order behaviour. So I am deleting the theory and its explanatory comment outright and leaving the preceding tests untouched. Whether equivalent list-screen checks exist elsewhere for these views still needs a look. If they don't, that coverage is deliberately dropped here, and it belongs with each screen's own module tests rather than being reintroduced in this file.

The removal has knock-on effects inside the file. The helpers InShell, OpenScreen and Rows may now have no callers here. I need to check whether the remaining tests use them before deciding whether they stay. The same goes for using directives that only served this theory. These are the namespaces for the edge views and services, the history views, the delivery plan, abnormal part, production batch and template DTOs, and possibly the one providing Type or GetRequiredService. Any that become unused should go so the file stays clean and warning-free. Shared test infrastructure outside this class is out of scope unless something breaks.

There is no new behaviour to pin down. What matters is that the class still builds and the remaining facts still pass, including the one asserting the added record's MachineNo and EdgebandingProgram of E2 and P30. Test discovery should simply report six fewer cases for this class. If anyone later restores list-screen coverage, I'd want it per screen, with explicit seeding and a failure message instead of a bare pump. A missing row should then fail fast rather than stall.